The option screen's name-change flow has no test for what happens after a rename. Once a new name is confirmed, the change-name button should lock, show a short countdown, and unlock when it ends, hiding the countdown. Without a test, this cool-down could regress unnoticed.

The option tests drive the title and logo flows but never rename a player. I want a test that registers a new player, opens the options through ToOption, invokes m_ChangeNameBtn, types a new name into the input field of UiRegistrationInputName, and confirms with m_NextBtn and then m_OkBtn on UiRegistrationInputNameConfirm. After that the button should go non-interactable. I read the timer through m_ChangeNameCountDownText.

The countdown text should be in hours, minutes and seconds, and the seconds should be small. That suggests the cool time the test server sets is only a few seconds, but I should confirm that on the server side. So I match "^00:00:0[1-5]$" rather than an exact value, because a frame may pass before I read it. Then I wait up to 10 seconds for the button to turn interactable again, and assert the countdown object is inactive. That pins down both ends of the lock.